The DB update classes store the result of each DDL/DML query in a local row-count variable that nothing reads. This produces unused-variable warnings across the update classes and misleads readers into thinking the count is checked. These dead locals should go, and behaviour must not change.

In this update's Execute, the CREATE NONCLUSTERED INDEX statement for USERCONFIGURATION is run through connection.CreateQuery(...).Execute(), and the returned int goes into numRowsAffected. Nothing reads that value afterwards. For DDL like CREATE INDEX the count carries no meaning anyway. Other update classes follow the same pattern with numRowsAffected or rowsAffected: creating schemas, tables and procedures, dropping indexes, and the configuration ALTER and UPDATE. So I am fixing them all together and not just this one.

The simplest fix is to call Execute() as a bare statement and drop the assignment. I could discard into "_" or start checking the count, but no caller depends on it, and asserting a value for DDL would be wrong. The SQL text and the order of execution stay exactly as they are. Tests only need to confirm that each update still runs its statement once and still builds without new warnings. I should also check any remaining update files that use the same idiom.